The canvas tests never check that every way of building a `Tools` canvas gives the same result. I want a test that builds the canvas from width and height, a `Size`, a `Rectangle`, and width, height and the alpha flag. For each one it should check what `Makebmp` hands out and what `GetImageData` holds. A constructor that drifts out of step would then fail a test instead of surfacing in user code.

`Tools` has four constructors. They take width and height, a `Size`, a `Rectangle`, or width, height and a Boolean. Today only the plain two-integer form is exercised. I want one loop that builds a 30 by 20 canvas each way, draws a single red pixel at (5, 5), and checks several things. The bitmap from `Makebmp` should be 30 by 20. It should be red at x 5, y 20 − 5, since the bitmap's rows run opposite to the canvas's y. The pixel at (6, 6) should be opaque black. In the raw data from `GetImageData`, the red value should sit at index 5 + 15 × 30. These assertions pin the row flip and the default background together.

Two details are specific to particular constructors. The form taking `False` should give a `Format32bppArgb` bitmap, so I check that on the fourth canvas alone. Very small sizes are raised to a minimum of 4 on each side, so `New Tools(1, 2)` should report an array size of 16. I'm keeping all of this in a single test so that any one constructor diverging shows up right next to the others.